Listing readers on the Wiegand path without a permission, as with /api/Readers or /api/Panels/{PanelId}/Readers, returns nothing, because every reader is filtered out. These requests should return all readers. When a permission is given, filtering by reader or door permission should work as it does now.

Right now the Where over queryResult keeps a reader only if hasReaderPermission or hasDoorPermission is true. Both of those require permission.HasValue. So when the request carries no permission, every reader fails the predicate and the result is empty. The comment above the filter even describes this outcome. A permission is an optional narrowing criterion, so its absence should mean no narrowing, not exclusion of everything. The fix is to short-circuit the predicate with !permission.HasValue, so an absent permission keeps every reader. I also update the comment to say that.

I keep the existing null checks on DoorPermissions and ReaderPermissions so that the permission-present case behaves the same as before. A reader whose two lists are both null still drops out only when a permission is requested. The in-memory paging that follows runs on the filtered sequence, and I leave it alone. Tests should check three things. With no permission, all readers come back, including ones with null permission lists. With a permission, only readers whose own list or whose door's list contains it come back. With a permission, readers that match neither list are excluded.